In the girl's damage command, the weak-point handling uses single-letter locals `e` and `w` for the enemy proxy and the weak-point controller. This makes the damage code harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

When a collider tagged "EnemyWeakPoint" is found, the current code does two independent lookups. First it fetches an `EnemyControllerProxy` into `e` and, if non-null, calls `RecieveDamage` on its `EnemyController` with `Model.Damage * Time.deltaTime`. Then it fetches a `WeakPointController` into `w` and applies the same amount to it. The logic is fine. The problem is that `e` and `w` tell a reader nothing, and `e` in particular reads like an event-args or exception variable.

I'll rename them `enemyControllerProxy` and `weakPointController`, matching their type names. I considered collapsing the two branches into one helper, but that changes structure, and both components can be present on the same object, so both calls must stay independent. The misspelled `RecieveDamage` stays as is, because fixing it would touch other files. The names are scoped to this block, so nothing else changes. There is no new behaviour for a test to pin down beyond damage still reaching both components.